Loading a row of the monster skill ability table, and listing every MonsterSkillAbilityDBID, both take the value the framework hands back as a plain object and force it through int before it becomes the enum. That only works while each enum is stored as an int. If any of these enums is ever declared with another storage type, loading a row or enumerating the IDs throws a cast error instead of working. Parsing and enumeration should produce the correct enum values whatever storage type the enums use. Names and numeric text should read exactly as they do now.

Enum.Parse and the enumeration over Enum.GetValues both return boxed enum values typed as object. Right now the code unboxes each one to int and then casts the int to the target enum. This is done in the ID enumerator over MonsterSkillAbilityDBID and in the row update for UseType, TargetType, Effect1Type, Effect1Mode, Effect2Type and Effect2Mode. Unboxing a boxed enum to int succeeds only when the enum's underlying type is int. With byte, short, long or any other underlying type, the runtime throws InvalidCastException. So the detour through int works today only because of how the enums happen to be declared, and it adds nothing.

The fix is to unbox straight to the target enum type. A boxed enum always unboxes to its own type, whatever the underlying type is, so this works in every case. It also reads more simply. In the enumerator, the temporary local disappears and the cast value is yielded directly. I am not switching to the generic Enum.Parse or Enum.TryParse overloads. The comment above the parse calls records that a misspelled cell throws and aborts the update partway. Keeping the non-generic Enum.Parse leaves that failure behaviour exactly as the comment describes, and this change is about the cast, not about error handling. The Int32.Parse and invariant-culture Single.Parse calls around these lines are untouched.

Edge cases stay as they are. Enum.Parse still accepts either a member name or its numeric text. Numeric text that matches no declared member still parses into an undeclared enum value, just as it does now; I am not adding validation here. The enumerator still walks Enum.GetValues, which covers every declared member including aliases that share a number. Because the values are no longer unboxed through int, a future long-backed enum with large values also comes through intact instead of throwing.

No other code in this file needs to change for this. Other table classes in the project probably follow the same (int)-through-object pattern, so they are worth a look for consistency. Callers that consume the enumerator or these fields see the same types as before, so nothing downstream should need updating.

A test should load a row whose enum cells use member names, and another whose cells use numeric text, and check that each enum field matches the expected member. It should check that enumerating the IDs yields exactly the members of MonsterSkillAbilityDBID, in the order Enum.GetValues gives. It should also pin that a misspelled enum cell still throws from the update. If practical, a small check with a byte-backed enum would guard against the old cast pattern returning.